When an XML import is refused partway through, for example because a stand has no forest address, the sample plots (random samples, sample records, dead wood and the G random samples) are lost for good. The next import that succeeds does not bring them back. An import run that fails should never cost the user these rows. After a refused run, the next successful import should restore the sample plots just as if the failed attempt had never happened. Field data that took real effort to collect is lost without any warning today.

Before the stands are deleted and rebuilt, the import copies F_RANDOM_SAMPLE, F_SAMPLE_RECORD, F_DEAD_WOOD and G_RANDOM_SAMPLE into the TEMP_EXP_* tables with SELECT INTO. Right now it first checks for each of the four temp tables and drops any it finds. The reason given in the comment is that SELECT INTO needs the target table to be absent. After the drops, it takes fresh copies from the live tables. Next, the child tables and F_RANDOM_SAMPLE are emptied completely, not just the rows in scope.

The trouble shows up when a run fails after that emptying. The live tables are now empty, and the TEMP_EXP_* tables are the only place the rows still exist. On the next run, the code drops those leftover tables and copies the empty live tables in their place. The plots are gone for good. The refused import with a missing adresLesny is a realistic way to reach this, since it throws in the middle of the import.

The simplest fix is to turn the guard around. If a TEMP_EXP_* table already exists, I keep it and reuse it. I only run SELECT INTO when the table is missing, which also satisfies SELECT INTO's need for an absent target. I'm not adding any merge logic, because in the failure case the leftover copy is by definition more complete than the live data. Each table gets its own check, so if a crash left only some of the copies behind, the missing ones are still created from the live tables. The comment about leftover copies needs to change: it should now say they are kept and reused because they may hold the only copy of the rows.

This depends on the TEMP_EXP_* tables being dropped after a successful run. Otherwise a stale copy from an old run would quietly win over newer live data. That cleanup happens somewhere else in the import, and I still need to check that it actually runs on every successful path. One more case to think about: a leftover copy from a run that failed before it deleted anything. Reusing that copy should be harmless, because at that point it matches the live data as of the failure.

The test needs to cover the full round trip. It imports once and then inserts a sample plot with SAMPLE_NR 7 into F_RANDOM_SAMPLE. Next, it runs an import with adresLesny removed and asserts that this import throws. Finally, it imports again and asserts that F_RANDOM_SAMPLE contains exactly one row with SAMPLE_NR 7. That shows the refused run did not lose the plot, and that restoring it did not create a duplicate.